Several local variable names around the codebase are misleading. In the thumbnail generator, the file stream is called `tafstream` even though it opens any image file. Other places use similarly unclear names such as `temp` and `jpZip`. I want names that say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

generateThumbnail opens the given filename in a FileStream and loads an Image from it. It computes the scaled width and height from maxDimension, clones a thumbnail, closes the stream and returns the thumbnail. The stream variable is named `tafstream`, and it is unclear what "taf" refers to. Nothing in the method ties it to a particular format, so the name only confuses readers. I'm renaming it to `stream` in all three places it is used: where it is created, where it is passed to Image.FromStream, and where it is closed before the return.

This is a pure rename. The open mode, the thumbnail call and the order of close and return all stay as they are. I'm deliberately not touching the stream's lifetime, for example by wrapping it in using, because that would make this more than a readability pass. The same naming pass also turns `jpZip` into `jpgFilename` in the JPEG save code and `temp` into `remainder` in the exposure, contrast and saturation handlers. No test can observe a change here. A successful build and unchanged thumbnails are enough to check.